The word filter can only mask banned words through Filter; callers have no way to ask whether a text is clean. Chat and naming checks need a yes/no answer for banned words, and a separate yes/no check for fraud words (contacts, trading).

Today the class keeps a Words set and offers Filter, which rewrites text. A caller that only wants to reject a message has to filter and compare, which is clumsy, and there is no notion of fraud words at all. I'm adding a second set, FraudWords, kept apart from Words so the two checks can be loaded and answered independently. Nothing here says where either set is filled from, so FraudWords starts empty like Words. Who loads it still needs a look.

Both checks share one private helper that does a substring scan. A null or empty text counts as clean, and empty entries in a set are skipped, because every string contains "". The public methods return true when the text is clean, which reads naturally at call sites. A linear scan is fine at these set sizes. Tests should pin down four things: empty text passes, an empty word in a set doesn't flag everything, a banned word inside a longer text fails, and a fraud word trips CheckFraud but not CheckWord.